In ShadowEcho's PointInLight, the normalized direction from the light to the point sits in a local with the generic name `vector`. That makes the cone test and the occlusion raycast harder to read than they should be. Give it a name that says what it holds, and keep the behavior exactly as it is.

PointInLight normalizes the offset from lightPosition to position and stores it in `vector`. It computes the distance as `rayLength` and returns false when that exceeds lightRange. It then compares the dot product of lightDirection and the direction against lightCosAngle. Finally it casts a ray from the light along that direction, masked by Settings.LAYERMASK_WORLD_ONLY, and treats a hit on anything that is not this object or a child of it as blocking. The local already has a clear partner in `rayLength`, so `rayDirection` is the obvious name: it pairs with that and describes what Physics.Raycast consumes.

This is a pure rename. I also considered computing the offset once and deriving both magnitude and normalized from it. That would be a small cleanup, but it touches the logic, so I leave it out of this change. The comparisons, early returns and raycast arguments stay the same. Both uses of the name change inside this method only, the dot product and the raycast, and nothing outside the method refers to it. No new test is needed beyond confirming the file compiles and existing light checks behave as before.